Pull-to-refresh on the list screens (roles, accesses, modules, clinics and others) stops its spinner at once, before the data has finished loading. The refresh indicator should stay visible until the reload actually completes, so users can see when fresh data has arrived.

Today `Refresh` sets `IsRefreshing` to true, calls `LoadRoles`, and sets it back to false straight away. `LoadRoles` is `async void`, so the call returns at its first await, before the data fetch is done. `IsRefreshing` therefore flips off almost immediately while the load is still running. The same pattern shows up in many view models: `LoadAccesos`, `LoadModulo`, `LOADCLINICA`, `loadRequisitos` and others.

I make each loader return `Task` and have `Refresh` become `async void` so it can await the load before clearing `IsRefreshing`. `Refresh` stays void because it is probably bound through `RelayCommand(Refresh)`, which needs an `Action`. `async void` is acceptable for what is in effect an event handler. The constructors still call the loaders without awaiting them, which is fire-and-forget as before, though the compiler may now warn. Each file needs `System.Threading.Tasks`. Because `Refresh` is `async void`, an exception from the loader would escape it, so the error handling inside the loaders still needs a look. A test should check that `IsRefreshing` stays true until the load task completes.